Layouts saved for command bars do not load back correctly. The child commands of a command, and the commands of the collection, are written under the collection's short element names, but loading looks for the old longer names. It finds nothing and silently drops the children. Saved layouts should round-trip with every child command restored in order.

When this command rebuilds its child collection, it probes childrenLayoutReader for "Command" + i. It stops at the first missing index, reuses existing children by name, and creates new ones for the rest. The element name the collection uses is probably "C" + index now. If so, the very first probe for "Command0" returns null, the while loop never runs, and the rebuilt UICommandCollection comes back empty. The same mismatch sits in the other reader that walks commandCollectionReader with index and childIndex, so both need to switch to "C" + i, and the doc comments should say so.

I could accept both prefixes. But nothing confirms that layouts with the old names exist that must still load, so I am matching the writer exactly.

A test should save a command with several children, including a CommandGroup between plain commands, and load it back. It should check that every child returns in its original order and that reused children are updated in place. The serializer side still needs a look to confirm it really emits "C" + index.